The ToString override in this exception type in CrtImplementationDetails is hard to read. It is full of throwaway locals with names like text, text2, array2 and obj, which hide what gets formatted. Make the method clear and easy to review without changing the string it returns.

Right now ToString turns InnerException and NestedException into strings, using string.Empty when either one is null, and stores them in text and text2. It then puts GetType() in the first slot of a four-slot object array. It aliases that array as array2 and routes Message through message and obj before the slot assignments. text3 and text4 hold the null-coalesced strings. All of this is plain pass-through, and the noise hides that the method just formats the type, message, inner and nested text into formatString. I am giving the two exception strings clear names and assigning each array slot directly with the same null-coalescing. I keep the array, the string.Format call and GC.KeepAlive(this) as they are.

Edge cases stay the same. A null Message still becomes string.Empty, and a null inner or nested exception still becomes an empty string. The extra ?? on those strings can only trigger if an exception's ToString returns null, and it does no harm. Evaluation order does not matter here, since none of these reads has side effects. A test should check that the output is the same with and without inner, nested and null-message values.